The thumbstick dead-zone threshold and the standard screen fade speed are typed out as raw literals in every screen that reads the stick or fades out. Tuning stick sensitivity or fade timing means hunting through many files and hoping none are missed. Each should be defined once and used consistently everywhere, with no change to current behaviour.

In this screen the stick handlers compare input against 0.2f and -0.2f to decide whether to step cselection or adjust quantities[cselection]. MonthOverResult passes 0.025f to OI2.Blender.DoubleBlend. The same two numbers recur across the other screens: the computer, briefcase, extinguish and pipeline code, plus the month-over fades and the day-advance blends. Nothing ties these copies together, so one could drift from the others. I'll add DEAD_ZONE and BLEND_FACTOR_MEDIUM to the existing Globals class. The values stay 0.2f and 0.025f, so behaviour is unchanged. The name "medium" leaves room for other fade speeds later.

I'm keeping the comparisons exactly as they are. Positive checks use strict greater-than against DEAD_ZONE. Negative checks use strict less-than against -DEAD_ZONE. The extinguish centring test uses strict less-than on both axes. Flipping any of these to inclusive would change edge behaviour right at the threshold. Every file that repeats these literals has to be converted in the same pass. A test should confirm that input of exactly the threshold does not move the selection, that slightly more does, and that the fade still runs at the old rate.